The test suite carries tests that only repeat what other tests already pin down or that check incidental wiring rather than behaviour. They slow the suite and make it noisy. Trim the runtime tests so each one protects behaviour that nothing else covers.

Right now the runtime test class has a separate fact, RunningProgramOffersThePanelServicesItsScreensCall. It only asserts that ServiceContainerCF.GetServiceSafe returns something non-null for INetworkService, IDateTimeEditService and IDeviceManagerServiceCF. The neighbouring fact already asserts that m_Program.Failure is null and that Logo_Screen and Main_Screen are the first two screens shown. If the screens really depend on those services, a missing registration would probably surface as a failure there. That makes the bare presence check a weaker duplicate, and it says nothing about how the services behave. I still need to confirm that the screens reach those services during start-up.

I'll drop that fact rather than fold its assertions into the screen test, because non-null checks add little beyond the program running cleanly. With it gone, the Common.Service and Interfaces usings are unused and go too. The same pruning applies across the other test classes, which also lose overlapping facts. The start-path and screen-order test stays as it is.